The store and downloadable-pack code has several behaviours that no test checks, so a regression would go unnoticed. In the store, hidden items, owned pros and items with other filters should stay out of a category list. Items whose prerequisite is not owned should show as locked and not open a purchase prompt. Thumbnails should be cached so they download once, and failed downloads should be logged. A purchase should wait for the player's answer and recheck coins at that moment. Pack downloads should reject bad bundles, keep one cached version and never load the same bundle twice. I want tests that pin all of this down.

The store tests already boot the Baseball menu, click into the store, and inspect items with helpers like `Item`, `Listed`, `Click`, `Back`, `Banner` and `notification`. A local `PackServer` is used with `Dlc.RemoteUrl` and `Dlc.LoadIndexFromServer`. What is missing is coverage of the rules that decide what a category shows, what a locked item does when clicked, how thumbnails are fetched and cached, how the purchase prompt handles a change in coins, and how `Dlc.DownloadPack` handles failures and versions. I am adding tests only. If one fails, that points at the store code, and I should look there rather than adjust the assertion.

For listing and locking I want a small inline index so each case is explicit. A required base pack holds a Powerups item. The shop pack holds a sellable "bat", a "glove" that requires bat, a hidden item, a pro already owned in the profile, a pro carrying a level-0 mojo entry, and a plain "rookie". Under Powerups I expect exactly bat and glove. The base item and the hidden one should not appear; for the base item that is probably because required-pack items are not for sale. Under Pros I expect only rookie. The owned pro is excluded through `Profile.instance.pros`. Why the mojo pro is excluded still needs a look in the filter code, but the expected list pins the behaviour either way. Glove should show its Locked Banner and a "Needs bat" label. Clicking it must not activate the notification dialog.

For thumbnails, the server serves a real PNG for bat and nothing for glove. I wait until the log contains the glove 404 message, using `Host.RunUntil` so the test does not depend on timing. Then I check that bat's `UITexture` has a texture, that bat.png exists under `dataPath`, and that glove.png does not. After going back and reopening Powerups, bat should load from the cache, so the server sees exactly one bat request. Glove is not cached and is requested again, so I expect two glove requests. This also shows a failure is not remembered as permanent. Coins must stay at 50 throughout, since nothing was bought.

For purchases, the first click on bunt1 followed by several idle steps must leave coins alone. Pressing No must log the cancellation with the item's display name. The edge case is coins dropping to 50 while the prompt is open. Pressing Yes must then show "You do not have enough coins." and leave both the coin balance and the powerup quantity unchanged. So affordability has to be checked when the answer arrives, not only when the prompt opens.

For pack downloads I reuse `ServerIndex` and the `Pack` helper. A missing pack must log its 404 error. A bundle whose header version byte is wrong must log the cache-save error and leave no rookies files behind. I then plant a stale rookies_v1 file, fix the byte, and download again. Only rookies_v2.unity3d should remain, so old versions get cleaned up. A second download must log "Already loaded bundle rookies", and `Global.kids` must contain zed exactly once.

The network requests are counted as well. Three .lz4 requests confirm that the missing pack, the refusal and the fixed download reached the server but the repeat download did not, so the already-loaded guard is being exercised rather than skipped. Every test ends by asserting `Host.Exceptions` is empty.